Tapping the road button on the home page leads nowhere: scene 3 has no road selection screen to show, so players cannot browse roads, see which ones are locked, buy one, or pick an open road to race on. The scene should show a working road picker, like the car picker does.

Right now ScenesInit builds the homepage and the car selection objects once, keeps them as static GameObjects, and in its scene switch turns on homePage for scene 0 and carSelection for scene 2. Nothing is created or switched on for scene 3. So even though the road screen behaviour has grown real logic (arrows, start and unlock buttons, purchase alerts), no object ever carries it. I'll add a third static, roadSelection, create it next to carSelection with a SelectRoad component, give it the playMusic object, and leave it inactive. Its scene check is scene == 3.

SelectRoad expects its arrow and back-button textures to be assigned from outside before its Start runs, since it reads their width and height to size the rects. So I'll fill next, nextOn, prew, prewOn, backBtn and backBtnOn with Blank placeholders, the way the other screens appear to be set up. The tests should check that next and prew move between roads, that a locked road shows unlock instead of start and a failed purchase leaves the road lock unchanged, that Escape returns to the homepage, and that starting an open road sets Common.gameRoad and currentRoad.